The private method in the settings view model that applies the selected playback device is named UpdatedPlayback. The name reads like an event rather than an action and does not match sibling methods such as UpdateCamera. Rename it so the code reads consistently and is easier to maintain.

The view model has a private method UpdatedPlayback(bool save). It applies the selected playback device and skips the "hardware not found" placeholder, as UpdateCamera does. It is called in two places: once with false after the playback list is populated from Settings, and once with true from the property-changed switch when SelectedPlayback changes. The past-tense name is out of line with UpdateCamera and suggests a notification handler rather than an update routine, so I am renaming it to UpdatePlayback. The behaviour and the save flag stay the same.

Because the method is private, the only references should be the two call sites in this class, and both need updating. No other files in the project are changing, but I still want to search the solution for any leftover mention of the old name, such as reflection strings or comments. No new test is needed because behaviour does not change. Existing tests around playback selection should keep passing, and a successful build confirms no code still calls the old name.